On this screen the Report, simple-fax and Settings buttons do nothing when tapped, so users cannot reach the usage report, the plain-text fax composer or the settings. Each button should open its corresponding screen, the same way the app's other buttons already navigate.

Right now button_report_Click, button_semplice_Click and button_settings_Click are wired up but have empty bodies, so a tap is silently ignored. The fix is to have each one start its activity: ReportActivity, QuickfaxTesto and SettingsActivity. I'm following the pattern the file-browser code in another file already uses: construct the activity object, build an Intent from this and activity.Class, then start it. That keeps the navigation style consistent. None of these screens hands data back, so plain StartActivity is enough. The file browser now needs StartActivityForResult, but nothing here does.

A test should tap each button and check that the expected activity ends up on top. It should also cover coming back with Back and tapping again, to make sure navigation stays on the right screen. The new settings tests exercise button_report and button_semplice among others, and what their assertions check about the activity stack probably deserves a closer look.